The registry backup service still reports failures with the old progress-code name and still uses the old naming. The rest of the code, including the mock backup service, has moved to clearer progress-code and backup-type names. The service has to match so that the project builds and observers see the same failure code from the real and mock services. While I'm in there, the import folder and the per-backup "Backup" folder are built by gluing strings with hard-coded backslashes. Those paths should join cleanly whatever form the base folder or backup id takes, so that imports and restores work from test temp roots too.

The service is observable. For create, delete and restore, it calls Notify with a RegistryBackupProgressInfo whose code is Idle on success and RegistryBackupProgressCode.Error on failure. The mock service now uses CompletedSuccessfully and Failed, and RegistryBackupType.Automatic in place of Auto, so the enum has probably been renamed. This service already uses RegistryBackupType.Automatic when it builds the automatic backup entry. The three Error references are what still need to follow the rename. A simple rename of each failure branch to Failed is the fix. An alias member kept next to the new name would leave two names for one meaning, which is the split the rename is meant to end.

I leave the success branches at Idle. The mock reports CompletedSuccessfully on success, so whether subscribers of the real service expect Idle or a completed code still needs a look. It isn't part of this rename, though.

The two paths are the other issue. The import folder is tempBase plus a literal "\szregimport" and the current millisecond. tempBase can come from tempRoot or from utils.GetUserTempFolder. If it arrives with a trailing separator, the result carries a doubled separator, and the code depends on the base's exact form. The restore code opens a DirectoryInfo on backupInfo.Id concatenated with "\\Backup", which has the same weakness. Path.Combine adds a separator only when one is missing, so I use it for both. The folder name itself stays the same: "szregimport" followed by 0 to 999. Path.Combine hands back its second argument when that argument is rooted. Here both second arguments are relative names, so that case never arises.

Nothing else in this file should need touching. Any other place that still switches on Error, Completed or Auto (view models, converters, UI strings) probably has to follow the rename too, and the build will show me those. Tests should check that a failed create, delete or restore reports Failed to a subscriber, and that a success still reports Idle. They should also check that an import driven through a temp root, with and without a trailing separator, lands in an szregimport folder directly under that root. A restore should find the zip files in the Backup folder under the backup's id.